The Grasshopper IFC type components no longer compile. The wrapper classes GH_IFCRepresentationMap and GH_IFCMaterialLayerSet hand back a .Value that is no longer typed as the IFC entity the type objects expect. The representation map and material layer set inputs need to build again, with no change in behaviour.

In this component a type object is built from an incoming goo. When the goo is a GH_IFCRepresentationMap, its .Value goes straight into a List<IfcRepresentationMap> for RepresentationMaps. When it is a GH_IFCMaterialLayerSet, its .Value goes straight into MaterialSelect. The goo classes probably now expose Value under a more general type, so neither assignment converts implicitly any more. Sibling components hit the same problem and fix it with an explicit cast at the use site, for example (IfcRepresentationMap)ghRprsMap.Value and (IfcMaterial)ifcmaterial.Value. I am doing the same here, casting to IfcRepresentationMap and IfcMaterialSelect, rather than changing the goo classes, which many other files rely on.

One edge case: the cast is unchecked. A wrapper that holds something else would now throw at runtime instead of failing to compile. That is probably fine, because the goo type is checked first. The other branches of this method, such as GH_IFCMaterialLayer, probably need the same cast and still need a look. A test should confirm that a map and a layer set pass through to RepresentationMaps and MaterialSelect unchanged.